The Saipa dealer settings never come back once they are saved. The capacity types, reception types, guarantee companies, recall companies and Naranje card company for pieces can all be picked and saved. Reading any of them, though, always gives null. The settings screen shows them empty when it reopens, and any code that relies on these ids behaves as if nothing was configured. Each of these eleven settings should read back the value that was saved for it. Values that are empty, marker or unparseable should still read as null.

Every one of these getters follows the same pattern. Under a lock on cache_Value, it returns the cached Guid if its key is present. Otherwise it searches CommonMethods.Settings with FirstOrDefault. If the row's Value is not one of two marker strings and is not empty, it parses the Value with To<Guid> and adds the result to the cache. Any exception lands in the catch and gives null. The problem is the search itself. The local id starts as null, and the predicate compares x.ID with it. No setting row will have a null primary key, so the search finds nothing, nothing is cached, and the getter returns null on every call, whatever the table holds.

The comment in the first getter only says the lookup matches each setting row by ID against the local id. A setting row is identified by its operation id, and the setter saves it that way. So the fix is to match on x.OperationID and to seed id with the operation id that belongs to each setting. Those are Settings_SaipaCapacityTypeGuaranteeID and its siblings, one for each of the eleven properties. I still need to check two things. First, each of those members exists and holds exactly the value the matching setter writes under. Second, OperationID's type compares cleanly with a Guid?. If the column is a plain Guid, the lifted comparison still works.

I could instead make the match ignore the key, or look rows up by a name or by their cached string. That would move away from how the setters store rows and could mix up two settings. Keeping the existing pattern and fixing only the key is the smallest change. It also leaves the cache keys, the marker checks, the lock and the catch exactly as they are. I keep the per-property shape so each getter stays independent. One getter omits the extra parentheses around its conditions, but with all && operators the result is the same, so I leave it.

Some edge cases stay as they are, and that is fine. A null Value throws in ToLower, which runs before IsNullOrEmpty, so the catch returns null. Marker strings and empty strings read as null and are not cached. An unparseable Guid throws inside To<Guid>, so the Add never happens and the next read tries the table again. Because a null result was never cached before, the change leaves no cached nulls behind. Once a real value is found it sticks in the cache. So I need to confirm the setter clears or replaces its key in cache_Value, and that CommonMethods.Settings is refreshed after a save. If not, a read right after a save could still show the old state.

The ids have to be unique. Two settings that shared an operation id would read each other's row. I should check the eleven constants for that, especially the pieces, wages and external works variants of the guarantee and recall companies, which look alike.

A test should open the Saipa settings screen and pick two different values for each capacity type, reception type and company. It should save, reopen the screen, and assert that every field reads back what was chosen. The dealer lookup helper and the EditValue accessors in the test class probably suit this. Using two candidates for each lookup keeps a test from passing by accident when a getter returns the first row. The test should also cover the unset case: with no row saved, each getter should still return null.